The generated message classes in the AppMsg namespace call the XmlManagedMsg constructors for Cdef, Fdef, ProtoMember and ProtoClass with named arguments. The names are not consistent. One class passes name, nameSpace and id to Cdef, and another passes typeName, nameSpace and classFieldId. Fdef is called with name/type/id in some places and with nativeName/fieldType/fieldId or name/type/size elsewhere. Wherever a label does not match the real parameter name, the class will not compile. These classes should build against the library as it is, while keeping every class name, namespace and field id exactly as it is now.

Every message class here describes itself in the same few places. The class carries a ProtoClass attribute. getClassDef builds a Cdef. getFieldDef switches on fieldId % 10 and builds an Fdef. getAllFields appends Fdefs after base.getAllFields(). The attribute lookup hands back ProtoMember and ProtoClass instances. All of these constructor calls name their arguments, for example ProtoClass(currentClassId : 508221107L), ProtoMember(id : 14252450) and Cdef(name : ..., nameSpace : ..., id : ...).

The trouble is that a C# named argument binds to the parameter name, not to its position. The same constructors are labelled differently from one file to the next. Cdef gets name/nameSpace/id here but typeName/nameSpace/classFieldId in the GetContainersResponse class. Fdef gets name/type/id here, nativeName/fieldType/fieldId/isList/isMap in another class, and name/type/size/isdf2/isdf3 in a third. Unless the library happens to declare overloads with each of those spellings, at least some of these calls cannot resolve, and the whole assembly fails to build.

Renaming the labels to whatever the library uses today would work only until the next parameter rename. I am dropping the labels and passing the arguments by position instead. That keeps the code tied only to the parameter order, which is the part these calls already rely on. LocaleMsgAttribute(messageId : ...) and the Namespace=/IsNullable= settings on XmlRootAttribute are different. The XmlRootAttribute settings are property assignments, not constructor parameters. The LocaleMsgAttribute calls are a different type from the ones being fixed. Neither is part of this problem, so I leave both alone.

The main risk with positional arguments is a silent mis-binding, where a value lands in the wrong parameter. In every call I am changing, the labels already appear in the order name, type, id, or name, nameSpace, id for Cdef. That is probably the declared order, but I still need to check the real Cdef and Fdef signatures before relying on it. The three-argument Fdef calls here sit beside five-argument ones elsewhere. So Fdef probably has optional trailing parameters or an overload, and I need to confirm that the three-argument form still means a non-list, non-map field. The id type also differs by place. The ProtoClass attribute on the class gets a long literal such as 513488201L, the Fdef ids are long literals, and getClassAttribute passes a plain int. Those are implicit widenings to whatever the parameter type is, and I leave the literals exactly as they are.

The same rewrite has to go through every generated message class, not just the three in this file: GetFeaturesListforClientResp, CreateFolderByPathRequest and CreateFolderResponse. The generator that emits these calls should probably change too, or the named form will come back. The doc comment on getClassDef says the id must agree with the ProtoClass id on the class and with getClassAttribute. Those three numbers (508221107, 513488201, 512786187) have to stay identical after the rewrite.

A test should compare three ids for each class: the one in the ProtoClass attribute read through reflection, the one from getClassDef, and the one from the ProtoClass instance that getClassAttribute returns. The same test should check that getClassDef returns the expected type name and "AppMsg". For every known field id, getFieldDef should return an Fdef with the right name, PrimitiveType and id; for GetFeaturesListforClientResp those are the seven fields across cases 0, 1, 7, 8 and 9, such as client, errorResponse and token. getAllFields should keep the base fields first, followed by the class fields in their current order. Each ProtoMember should carry the same id as its Fdef.